For walls tilted between m_Beta3 and m_Beta4, the interpolated Uk_Beta runs the wrong way: it starts at Upd and ends at Upv, instead of going from Upv to Upd as the comment says. This makes U-values jump at both ends of the range and gives wrong results.

The current expression is ((Upv - Upd) * Beta + (m_Beta4 * Upd - m_Beta3 * Upv)) / (m_Beta4 - m_Beta3). At Beta = m_Beta3 it gives Upd, and as Beta nears m_Beta4 it moves toward Upv. The endpoints are the wrong way round. The branch for Beta >= m_Beta4 probably returns Upd, and the range below m_Beta3 probably uses Upv. So the value likely jumps at both edges instead of blending smoothly. The fix is to swap Upv and Upd in the slope and in the intercept. Then Beta = m_Beta3 gives Upv and the limit at m_Beta4 gives Upd.

I could rewrite it as Upv + (Upd - Upv) * (Beta - m_Beta3) / (m_Beta4 - m_Beta3). Instead, I keep the existing slope-and-intercept form so it matches the matching fixes in the other preprocessing files. Those use the 120/150 literals and have the same swapped endpoints. A test should check three values: Upv at exactly m_Beta3, the mean of Upv and Upd at the midpoint, and a value close to Upd just below m_Beta4. The test should also check continuity with the branches on either side.